When the tutorial's hero choice ends, a user gets only a single party. The game also expects a second party, an AI party, alongside the normal one. Users should end the tutorial with both parties, each led by the first chosen hero. The online job tests should start their players from that same state, so they exercise what real users actually have.

The test helper _Player in OnlineJobsTests builds a user as it stands after the tutorial. It signs the user up, adds heroes 1000000 and 1000800, marks their stories done, and opens dungeons 200300 and 200500. Right now it writes one user_party row with party_number 1, leader 1000000, first_party_hero_id 1000800 and second_party_hero_id 0. The tutorial's hero choice is being changed to give users two parties, the normal one and the AI one. Once that happens, this helper no longer matches a real user. Any online job that reads the AI party would find nothing, and the tests would fail for a reason real users never hit, or would pass without covering that path.

I'll loop over TutorialApi.PARTY_NORMAL and TutorialApi.PARTY_AI and add the same row for each. Referring to those constants, instead of hard-coding 1 and 2, keeps the helper in step with the server code that creates the parties. Both parties keep the same members, because that is what the tutorial gives. The helper's comment needs updating to mention both parties. In GameServerTests, the hero-choice test should check the exact pairs of party_number and leader_hero_id, (1, 1000000) and (2, 1000000), in that order. Checking only the first row's leader would not show that the second party exists.